When the list is created on a thread with no SynchronizationContext, the fallback context posts work to the thread pool. Queued adds and removals can then run at the same time and corrupt the list. A queued SafeRemoveAll may also never finish removing anything. Queued operations should run one at a time, and a queued removal should reliably remove every matching item.

When the caller is not on the captured context, SafeAdd, the range add and SafeRemoveAll post a callback to _syncContext. If the list was built without a current context, that is a plain SynchronizationContext. It queues each callback to the thread pool with no thread affinity, so two callbacks can touch _bindingList at the same time. SafeRemoveAll is worse. It posts a call back into itself, trusting that the equality check will pass on the captured context. On a pool thread that check probably still fails, so the call keeps reposting itself and the removal never happens.

I'll give the posted callbacks a private lock object and have each one hold it while it changes _bindingList. For the removal, I won't re-enter SafeRemoveAll. The posted callback will do the work itself under the lock, walking from the end of the list down to index 0 and calling RemoveAt for each match, so indexes don't shift under the loop. The range add enumerates its items inside the lock, and the match predicate also runs under it, so both should stay cheap. I'll update the comment on the removal path. I still need to check whether the direct, non-posted paths can run at the same time as pool callbacks; they don't take this lock. Tests should create the list with no SynchronizationContext, then check that a queued SafeRemoveAll finishes and removes every match, including matches next to each other. They should also check that many concurrent SafeAdd calls end with the right count once the queued work has drained.